The map check in LuaGame carries a long run of local functions inside one large method. They check that piece names are unique and cap the zone count, that points lie inside the map, that a piece's team and block are known, that its shape is allowed, and how a copy's names are filed. They all capture the method's locals, which makes the method hard to read and the checks impossible to exercise on their own. I want these checks to live in a separate piece of code with explicit state. Every message players see and every point where the checking fails must stay exactly as it is.

Right now the method that checks a map's pieces builds the name dictionaries (zoneNames, markNames, keeperNames, labelNames, screenNames, generatorNames), counts zonesInAll, and then defines Named, CopyOut, PointOut, Occupy, Inside and Shaped as local functions. Between them these close over map, teamIds, the dictionaries and the counted zone total, and each throws through PieceFail or builds a message with Words.Suggest and Words.List. CheckStructures and CheckSites receive Inside and Shaped as delegates. The whole thing works, but the method has grown past the point where its logic can be followed. Its captured state is implicit, and nothing can be tested without running the whole map check.

The other changes going in alongside this one follow the same pattern. The player methods move into a PlayerCalls object holding game=this, and the test helpers get tidied up. So I'll put the captured state into an explicit object. Its fields will be game, zonesInAll, map, teamIds and the six name dictionaries, built once, right after zonesInAll is counted and before CheckStructures and CheckSites run, because those two already call the checks. The bodies move across as members: UniqueName, InsideMap, KnownTeam, KnownBlock and ShapeAllowed. The copy case goes to a small PieceCopy holder that carries the piece and the checks and picks the dictionary by kind.

I'm keeping the local functions as one-line forwarders rather than rewriting every call site. The rest of the method, and the delegates passed to CheckStructures and CheckSites, keep the same signatures. That keeps this step a pure move. Inlining the new calls everywhere would touch far more lines for no gain in behaviour, and it can come later.

The care goes into preserving behaviour exactly. The zone cap fires when what=="zone" and seen.Count>255, and its message quotes zonesInAll, which must be the same count computed before: zones plus twice the keeps. The duplicate-name message adds ", made by its keep" when the other piece is a keep. The outside-map message includes y only for fill, zone, stairs and screen. The team message has two forms, depending on whether the card declares any teams at all. A block is accepted as air only for a fill, or as a declared block, a built-in, or "<team> cloth" for a known team, and the suggestion list mentions "air" only for fills. In the shape check, a refusal on field "cut" with no Cut in the words is reported against "block". CopyOut strips the first Structure.Length+6 characters, which are the "in site's name" prefix, before filing the name, and the dictionary choice defaults to generatorNames. PieceFail, PlaceWords, ShapeRefusal, Declared and BuiltInNames are members of LuaGame, so the new types will probably reach them through game. I need to check that they are accessible from there, because some may be private statics.

The dictionaries must be the same instances the method uses elsewhere. The checks object only holds references, so additions made through UniqueName stay visible to any later code in the method that reads zoneNames and the rest. The new types need to be nested or partial within LuaGame, or at least given enough access to its members. I'll also confirm nothing else refers to the removed local names.

For tests, the existing map-check cases should pass unchanged. Worth pinning down: a duplicate zone name whose earlier copy comes from a keep; the 256th zone producing the cap message with the full zone count; a point outside the map for a fill versus a mark, to check the y component; a team given when the card declares none; "air" on a fill accepted but refused on another kind; and a copied structure's name colliding with a map name.